Generated page classes set MinimumRequiredWritePermission with enum member names that are inconsistent: View, Read, Minimum, Unknown, eNone, and a lowercase read. Controls that need no write access should all use the one current "no write permission" member. Then they bind to a consistent set of eWritePermission names and build cleanly.

In this file the dropdown, which auto-posts back, sets MinimumRequiredWritePermission to eWritePermission.View. The comment says the value is only passed through to KeyLayoutDropDownList, and that class decides what it enforces. Across the sibling pages, every control that means "no write level required" is being moved to eWritePermission.None. That covers the old View, Read, Minimum, Unknown, eNone and read members. This dropdown only selects a layout, so None matches its intent, and I should not invent a stricter level such as AmendOnly. The NoSelectionItemValue resource lookup and the AutoPostBack setting stay as they are.

How KeyLayoutDropDownList reacts to None compared with View still needs a look. If it treats them differently, users with read-only access could see different enabling behaviour. A test should render the control for a read-only user. It should confirm the dropdown stays usable and still posts back.